When a USB billing file is imported, only the general counter of each known printer is recorded. For colour printers this leaves the colour counter without a reading for that date, so later billing and reporting see a gap. The import should also record an estimated colour reading on the same date, based on the printer's earlier proportion of colour pages to general ones. Monochrome printers and unknown serials should behave as before, and the test for this import should cover a colour printer with a reading history.

The current test for the USB import builds a two-printer fleet with `Parque.Novo(2, colorido: false)`. It feeds a file whose ticket for the first printer carries counter 12000 dated yesterday, and it expects exactly one stored reading with that value and date. It also expects nothing for the second printer and checks that the printer name becomes "USB" plus the tag. That only exercises monochrome printers. A colour printer gets a general reading and no colour one, which is the gap I want to close in `importaDadosArquivoUSB`.

The estimate I have in mind takes the printer's previous readings of the general counter (type 1) and the colour counter (type 3). It works out how many colour pages went with each general page over that history, applies that share to the general pages since the last reading, and adds the result to the last colour reading. For the test I give the colour printer two earlier general readings, 10000 ten days before yesterday and 11000 five days before, plus colour readings of 2000 and 2500 on the same dates. That is 500 colour pages per 1000 general ones. The imported 12000 adds 1000 general pages, so the colour estimate should be 2500 + 1000 × 0.5 = 3000, dated yesterday like the general reading.

The seeded readings need a user attached. The fixture's `Contador` helper currently has no way to set `USUARIO_ID`, so I'm giving it an optional `idUsuario` parameter that defaults to null, which keeps existing callers unchanged. I pass the contract owner's id from `p.Tipo.CONTRATO.USUARIO`. The estimation query probably depends on readings being tied to a user, or at least treats them like real imported ones; that still needs a look when I write the BL side. I'm switching the fleet to `Parque.Novo(2)`, which presumably gives colour printers by default.

Edge cases to think about: a printer with no prior history, or with only one pair of readings, gives no ratio to work from. A zero general delta in the history would mean dividing by zero. A new general reading below the last one would give a negative delta. In those cases the import should probably skip the colour estimate rather than write nonsense. Monochrome printers must keep getting only the general reading, and the second printer, absent from the file, must still get nothing.

The test should pin down the full ordered list of readings for the first printer: "1:10000", "1:11000", "1:12000", "3:2000", "3:2500", "3:3000". That shows exactly one general and one colour reading were added with the right values. It should also check that both new readings carry yesterday's date. The existing assertions stay: nothing for the second printer, and the printer renamed to "USB" plus the tag.